GridLookUpEdit popups that are set up to show the extra balance column lose it when they open. The setup helpers take a showBalance argument and size the popup for it, 730 wide with the column and 620 without. The handler that runs on every popup, though, reapplies the view layout without the balance setting, so each opening rebuilds the columns as if the balance were off. Each popup should keep the column layout its editor was configured with. This applies to both standalone editors and repository items used in grids.

Both setup paths do the same thing. One takes a GridLookUpEdit and works on editor.Properties; the other takes a RepositoryItemGridLookUpEdit. Each sets the popup size from showBalance and then attaches a handler. ApplyPopupEditorHost is attached to the standalone editor, and ApplyRepositoryPopupHost to the repository item's QueryPopUp. Both handlers call ApplyViewLayout with only the view. The handler comment even says it reapplies the layout "without the balance flag". So the flag applies at setup time, if the setup path passes it through, and is lost on every popup after that. That is the bug.

The handlers get only a sender and CancelEventArgs. The flag has to be found from the editor itself. I could put it in the Tag property, but callers may already use Tag. I could also work it out from PopupFormSize being 730, but that is fragile once someone changes the size. A closure per editor would hold the flag, but the code removes and re-adds a named static handler to keep exactly one subscription when setup runs twice, and a lambda would break that. I'll use a static ConditionalWeakTable keyed on the RepositoryItemGridLookUpEdit, with a StrongBox<bool> as the value. Entries die with their editor, so this adds no leak. Keying the standalone path on editor.Properties means both paths share one key type. Each handler looks the flag up on the same object it was stored on: Properties for the standalone editor, and the item itself for the repository item.

There are some edge cases. If setup runs again with a different flag, GetOrCreateValue returns the existing box, and I overwrite its value, so the latest call wins. If the handler fires for an item that was never set up through the helper, GetOrCreateValue makes a box holding false. That matches the old no-balance behaviour. ApplyViewLayout needs to accept the bool. It probably already has that parameter, since setup seems to pass it, but I should check its signature and the other callers.

A test should set up each kind of editor with showBalance true, fire QueryPopUp, and check that the balance column is still in the view and visible. It should do the same with false and check the column stays hidden. It should also set up one editor twice with different flags and check that the second value is used.